The scene table builds the battle with only its two bases as towers, so nothing along either path shoots the marching units. The battle test therefore has to keep the lone hero alive with god mode and hopes the other side attacks first. The raid has its sections but no dead zone: a hero who falls has no place to wait and no bound behind the first section to wait behind. I want the battle's path towers built and registered with the room manager alongside the bases. I also want the raid to have a dead zone with a spawn place for each of the room's heroes.

Today BattleBases fills AnD_RoomManager.m_Towers with just @Bases/Greencloak and @Bases/Conqueror. The room manager registers its towers with the match so that a fall is told to every player. Each base is a kinematic Rigidbody with AIDetection, a trigger sphere, 21250 health and a health-bar parent, and nothing else. The raid side of the table lays out sections, each with a MinimumZ at local z 0 and a MaximumZ at local z 12. Nothing in the table sets the scene helper's m_PlayerSpawnPositions or the room manager's m_DeadZoneMaximumZRestriction.

For the battle, the four path towers live in their own table data, one for each side's short and long path. Their names are held in a single array. The room manager also takes them in its short-path and long-path tower fields. They have to join m_Towers as well, or their falls would not be registered with the match the way the bases' falls are. I build that list from the same array of tower names instead of writing out four more references, so the two places cannot drift apart. The path towers get a model and point Combatant.m_AnimManager at it. I give the bases the same model and the same m_AnimManager reference so the two kinds of tower in the list are set up alike. Whatever the room manager does to a tower's animation manager, probably when it falls, then finds one on a base too. That code path still needs a look. With the towers in place, the battle test no longer needs the hero's god mode or the check that his own side did not attack first. The attacked side's towers shoot the attackers as they march past.

For the raid, I add a dead zone as its own set of objects rather than folding it into the sections. It is not a section, and the room manager bounds it separately. It sets the scene helper's spawn positions to four places, one per hero in the room, and the room manager's dead-zone restriction to a MaximumZ transform. I place the bound at world z -4. The four hero places sit at z -6, spread along x at -3, -1, 1 and 3, so every place lies behind the bound. The zone is meant to sit short of the first section. The section positions are set elsewhere, so I still need to confirm that the first section starts past z -4.

The edge I worry about is a hero whose player index has no spawn place. With no list at all, the helper probably hands back its own transform. That would put the hero at the middle of the field, not in the dead zone. Four places covers a full room. The hero places are given as world positions, not local ones, so their distance from the bound does not depend on where a DeadZone holder ends up.

The new raid test should make the lone hero fall during the first wave and let the death pause run. It then checks that no exception was logged and that m_InDeadZone is set. The place returned by GetPlayerSpawnPosition for his Photon index must not be the helper's own transform. His position must equal that place, and his z must be below m_DeadZoneMaximumZRestriction's z.